The multi-column combo box cannot be used with items typed in directly, for example in the designer. Such items are not treated as rows, so display and value columns cannot be chosen from them. Setting DataSource to null can also wipe them out. Columns can only be picked by index, not by name. Item text often contains commas, so the default item separator is a poor fit. Items entered by hand should behave like a small data table, split into parts, so these boxes work without a real data source.

Today the control only builds its rows from DataSource. A DataView is copied into dataSourceEx with ToTable, and anything else is cast to a DataTable. FillItems then clears base.Items and refills them from dataSourceEx, so items typed straight into the box are never rows. Setting DataSource to null sets dataSourceEx to null, so those items are cleared on the next fill. The column lookup also only accepts numeric indexes.

My fix is to build the table from the items themselves. When FillItems runs with no dataSourceEx, no itemRows, and some base.Items, I split each item's text on itemsSplitChar. The parts go into a new DataTable with columns named "0", "1" and so on. I add columns whenever an item has more parts than the table has. An item with fewer parts leaves the rest of its row empty. After that, the normal clear-and-refill path works unchanged. The DataSource setter must not throw this away. Setting null while dataSource is already null and items exist keeps dataSourceEx. The column lookup also accepts a part that, once trimmed, matches an existing column name.

I change the default split character from ',' to '|', and update DefaultValue to match so the designer serializes it correctly. Item text may contain commas. Boxes that relied on the old default without serializing it still need a look. Tests should cover these cases: items "1|HKD" and "2|USD" yield two rows with columns "0" and "1"; a column picked by name works; uneven part counts give the widest column set; and DataSource = null keeps the items.